Players cannot keep a save as it is: every later save overwrites the current player's file. We want a way to mark a save as kept, so that it survives further saving and can still be loaded, and the save list needs to show it.

Today GameMgr only answers CheckTooManyCharacters with false. It has no way to list the saves on disk, so there is nothing to hand to a lock operation. Since this game has a single character, the list is simple. It has one inner list holding a summary of Archive.CurPlayerPath when that file exists, and it is empty otherwise. I keep the list-of-lists shape so that callers which expect saves grouped per character keep working. The summary records the path and the file's last write time.

Locking sets the file's ReadOnly attribute instead of tracking a flag inside the save data. SaveCurPlayer then checks that attribute and returns with a warning instead of writing. Before any save exists, the list must be empty. The test should save at one game time, lock that save, move the clock on, save again, then load and expect the first time back.